The DelegatedParameter factory helpers no longer compile against the Unity version the project now uses. Injection parameters that compute their value lazily at resolve time, including factories that need the resolve context, must keep working so container registrations can still defer values until resolution.

Today the static Create helpers return an InjectionParameterValue. One overload takes a Func<T>, the other a Func<IBuilderContext, T>, and the latter depends on Unity.Builder. Newer Unity versions have dropped those types. Injected parameter values now derive from ParameterValue, and the context handed to resolvers is IResolveContext from Unity.Resolution. So the helpers have to move to that API. The DelegatedParameter<T> class becomes a ParameterValue that implements IResolve. Its Equals(Type) check accepts a parameter type when T is assignable to it, and its Resolve calls the factory with the context.

I am keeping both overloads and changing only their signatures, so callers passing a plain Func<T> should not need edits. Callers whose lambdas use IBuilderContext still need a look, because the members available on IResolveContext probably differ. A test should resolve a registration that uses these parameters. It should confirm the factory runs at resolution and not at registration, and that the context-taking overload receives a usable context.